A guard that can't currently be attacked still stops the attacker from picking any non-guard card, even though the guard itself can't be picked either. That can leave no legal attack target. Only guards that the attacker could actually target should block other targets.

Today CantBeFocusedAttack does two jobs. It returns true when AreCanBeAttackedConditionsFulfilled is false. Otherwise, unless the attacker has IsIgnoreGuard or the target IsGuard, it returns true if SelfBattlePlayer.InPlayCards holds any card with IsGuard and not IsSneak. So a guard only drops out of the guard check when it is an ambusher. A guard that fails its own can-be-attacked conditions still counts as standing in the way. The guard rule belongs to the attack, not to whether a single card can be picked, so I am cutting CantBeFocusedAttack down to just the can-be-attacked conditions.

OperateMgr's target check then applies the guard rule itself. A guard counts as blocking only if CantBeFocusedAttack(attacker) is false for it. That should still leave ambushing guards out, probably because AreCanBeAttackedConditionsFulfilled already covers sneak, but I need to confirm that. Any other caller of CantBeFocusedAttack that relied on the old guard behaviour still needs a look. Tests should cover three cases: an untargetable guard doesn't block, a targetable guard still blocks, and IsIgnoreGuard still bypasses the rule.